The character info class records the diamond cost of unlocking a character, but it has no record of how many silver coins it costs to level that character up. Screens that show or check the upgrade price need this value from the server's character data.

Right now LGCharacterInfo reads several fields from the server dictionary through the DictionaryUnity helpers. Among them are tex, lock, emoney, name, skill_name and skill_desp. It keeps iEmoney as the unlock price in diamonds, but there is nothing for the silver price of an upgrade. I'll add an int iSilver next to iEmoney and fill it from the "silver" key with GetSafeIntValue, in the same style as the fields around it. The shop data classes being added now also read silver and emoney prices this way. If the key is missing, the value probably falls back to a default instead of throwing, but I still need to confirm what GetSafeIntValue returns in that case.

The UI code that shows or compares upgrade costs has to read iSilver before this field does anything useful, and I still need to look at those places. A test should give the class a dictionary that contains "silver" and check that iSilver matches. It should also give one without the key and check that construction still works and that iEmoney is unaffected.